The success path in Detection2 is hard to follow. The coroutine that plays the completion sequence has an unclear name, "enim", and the field that keeps it from running more than once is just called "b". Both are started and checked from many places, such as the per-level score checks in Update, the TimeController level-complete check, and several collision and trigger handlers. Anyone reading or changing the level-complete logic has to guess what these names mean. The names should state their purpose, and game behaviour must not change at all.

Right now Update checks counterScore against fixed values (5, 8, 10, 12, 15 and one earlier threshold) combined with specific Application.loadedLevel numbers. When one pair matches, it calls StartCoroutine("enim"). It does the same when TimeController.levelCompl is set. Several collision and trigger branches also start "enim" after making the rigidbody kinematic, and one of them first snaps the car onto parkingRef4. The coroutine checks the bool b and yields break if it is set. Otherwise it sets b, waits one second, makes the rigidbody kinematic and plays completeSound. Start resets b to false.

Nothing is broken in behaviour. The problem is naming. "enim" is an unclear name and "b" says nothing about what it guards. The existing comment has to explain that b lets only the first run continue, and the routine is really the level-complete sequence. I will rename the coroutine to levelComplete and the field to successStarted, and reword the comment so it describes the guard directly.

Because the coroutine is started by string name, the compiler will not catch a call I miss. Every StartCoroutine("enim") has to change in the same pass: the six score/level branches, the TimeController branch, and the collision and trigger sites. Any literal I leave behind would quietly fail to start anything at runtime. I also considered switching to StartCoroutine(levelComplete()) so the compiler checks the name. That would change stop semantics, though, because StopCoroutine("...") only works on coroutines started by string, and I have not checked whether anything stops this one by name. So I keep the string form and match the literals exactly. Before finishing I should search for any remaining "enim", including in other scripts or SendMessage calls, since that probably still needs a look. I also need to check that no other code reads a field named b through reflection or the inspector. It is private, so that is unlikely.

The guard has to stay exactly as it is. Update keeps starting the coroutine every frame while the score condition holds, so successStarted must be checked and set before the first yield. That way only the first instance gets past the one-second wait. The reset in Start stays. The doc comment is still accurate: the routine runs one second later and then freezes time, and any later scaled-time waits will not finish until timeScale is restored.

A check should confirm that reaching a winning score on a listed level produces exactly one completion sound and one freeze, even though Update fires the coroutine on many frames. It should also confirm that each collision and trigger path still reaches the completion sequence. If any path silently does nothing, a string literal was missed.